When the page is resized, the device and server tab views get a MinHeight larger than their MaxHeight. This is because the two offsets from ActualHeight are applied the wrong way round. The min/max range should be valid, with the minimum not above the maximum, so the tabs size predictably.

PageView_SizeChanged reads the page's ActualHeight and gives DeviceView and ServerView their bounds from it. It subtracts 23.24 to get MinHeight and 25 to get MaxHeight. The smaller subtraction gives the larger value, so at 600 MinHeight is 576.76 and MaxHeight is 575. The doc comment even states this inverted result as if it were intended. In WPF, MinHeight takes precedence over MaxHeight when they conflict, so the cap does nothing and the views are effectively pinned at the larger value.

The fix is to swap the offsets. MinHeight becomes ActualHeight − 25 and MaxHeight becomes ActualHeight − 23.24, which gives a narrow but valid band. I also need to update the comment example to read 575 and 576.76. Both views should keep identical bounds. For very small heights both values could go negative, and the assignment would probably throw. That case still needs a look. A test should check that for some height, for example 600, both views end up with MinHeight below MaxHeight and have the expected values.